Several test classes that drive the program's windows each keep their own private copy of the same helpers: reading a window's private field, pumping the message loop until a condition holds, and clearing disposed windows from the process-wide render queue. The copies have already drifted in their sleep interval and default timeout. They should live in one shared place, so that every test behaves the same way and a fix lands once.

In the Share tests, Dispose currently walks every delegate field of ProcessVideoEx.Instance by reflection. It recombines each invocation list without the handlers whose target is a disposed Control. It does this because the player and the Share tab stay subscribed to the one render queue, and a later test would otherwise render into dead windows. The class also declares its own Field<T> and PumpUntil. The same code appears in the ShareEmail, ShareUpload and Organize tests, with small differences: Organize's PumpUntil defaults to 20 seconds and sleeps 10 ms, while the Share copy requires the timeout and sleeps 20 ms. The ShareEmail tests also search upward for the stubs folder on their own.

I am moving all of this into one static Ui class and bringing it in with a using static directive. That keeps the call sites as plain Field, PumpUntil and DropClosedWindowsFromTheRenderQueue, so the test bodies read the same. A base fixture class is another option, but it would tie unrelated fixtures together through inheritance. The Share class keeps its own Click, which only wraps Field. Its PumpUntil calls will now sleep 10 ms instead of 20, which only makes polling finer. Any caller that passes no timeout gets the 20-second default. Existing Share and ShareEmail tests should still pass unchanged. What matters most is that a second test in the same process does not fire handlers on a disposed window.